For group members that are shifted past the allowed range, the text box and slider are held to -18..+6, but the stored level itself keeps the out-of-range value. The level must be held to the same bounds, so that what is displayed and what is stored agree.

Right now, when a group member's nAttFr[i] goes above 6 or below -18, only the displayed values are clamped: SetEditText writes 6 or -18 into TbArr[i], and SlArr[i].Value is set to match. The array entry keeps the raw shifted value, for example -20 for a member at -16 shifted by -4. Anything that later reads nAttFr[i] therefore sees a level that the UI never showed, possibly one past -19 (OFF), and the slider and the text box disagree with the model.

The fix is to assign the clamped bound back to nAttFr[i] in each branch, before the text and slider are updated, and to update the comment to mention the level. Clamping in place keeps the existing branch structure and is the smallest change. A test should shift a member at -16 by -4 and confirm nAttFr[i], the text and the slider all read -18. It should also cover the upper case at 6.